The host registers scene setups for the title and home scenes, but there is none for the stage select scene. Loading that scene gives no song select screen, so a player cannot pick a song, level or training mode and start a stage. The host should build the stage select scene so it works like the other scenes.

Engine.SceneSetups maps "TitleScene" and "HomeScene" to static builders. Each builder uses Add to create objects by hierarchy path with their components. "ChooseStageScene" has no entry, so nothing sets that scene up. I'll add a ChooseStage builder and register it under that key. It creates an Initializer with BaseInitializer, a BackGround UITexture and a RemainingTimeCounter, which the event miracle display probably reads. It also creates the main bar's SceneName sprite under "UI Root/MainBarPanel" and leaves it inactive.

The song select panel itself is a large prefab with a scroll list and many child buttons. Building it piece by piece with Add would be long and brittle, so I'll instantiate "Prefabs/Stage/MusicSelect/MusicSelectPanel" from Resources instead. I'll rename it to drop the "(Clone)" suffix and parent it under "UI Root" with worldPositionStays false, which keeps its local layout. This relies on Add having already created "UI Root" before GameObject.Find looks for it, and on the prefab existing at that path. MusicSelectController opens itself in Start. It reads ResponseMusicStageListParams from MemoryDataManager, so that data probably has to be loaded before the scene opens.

A test should load the scene and check that a MusicSelectPanel is a child of UI Root and that SceneName is inactive.